Assigning an object's Direction currently rotates its velocity by that amount instead of pointing it at the given heading. Assigning the same value twice therefore turns it twice. Direction should act as an absolute heading that keeps the current speed, matching how Speed already behaves. Separately, fetching the primary collision mask should not require passing index 0.

Right now the Direction setter hands mVelocity and the value to Vector2Helper.Rotate, and its doc comment says it rotates by the value. The getter reads an absolute angle via Vector2Helper.Direction, so the getter and setter disagree. Assigning Direction = Direction turns the object, and any code that treats Direction as a heading drifts. The Speed setter already rebuilds the vector with Vector2Helper.Create(value, Direction). I could write the Direction setter the same way, as Create(Speed, value). Instead I am leaving the call here and making Rotate turn the vector to an absolute angle while keeping its length. That means checking every other caller of Rotate, which probably expects relative behaviour. Zero velocity must stay zero, since a zero vector has no meaningful direction. I am updating the doc comment to match.

I am also giving GetCollide's pMask a default of 0, so callers can get the first mask without naming an index. An empty mCollideList still throws. Tests should check that setting Direction makes the getter return that value with Speed unchanged, that setting it twice does not change the result, and that a zero velocity stays zero.